The clothing model code is hard to read because its local variables have throwaway names. Several unrelated game objects are all called `gg` or `gg1`, the loop over clothes infos uses `clo`, and the look-matching code calls its set of overlapping clothes ids `interesting`. A reader cannot tell which object is the preview, the layer, the referenced metastyle or the mask without tracing each call. I want these locals renamed so each name says what the value is. This is a readability cleanup only. Building clothes objects and matching looks must behave exactly as they do now.

The object-building code in this file follows one pattern in several places. It calls `CreateGameObject(parentRect)` on a sprite info and parents the result under `go` with `SetParent(go.transform, false)`. Each result is stored in a local named `gg`, and in one spot `gg1`. These objects play different roles. One is the preview sprite shown when `preview` is set and `clothesEntity.Data.Preview.Sprite` exists. One is the sprite of a referenced metastyle found through `RefMetastyleName`. One is the per-layer object that is renamed to `dataObject.Id` and may be tinted from `ActiveMetaslyleIdColorDict`. One carries a `Mask` and has the texture object parented under its image. The last is the first metastyle's layer in the data-only builder. Reusing `gg` hides these differences, and the texture branch is especially confusing because `textureGO` already has a meaningful name next to the `gg` it is masked by.

None of this is a bug. The problem is that the names carry no meaning. I plan to give each local a name built from its role plus a `GO` suffix, to match `textureGO`: `previewGO`, `refMetastyleGO`, `layerGO`, and `maskGO`. In the data-only builder I will also use `layerGO`, because that object is a metastyle layer as well. Each of these names lives in its own block scope, so reusing `layerGO` in two methods cannot collide. In `AddClothes(ClothesInfo[])` the loop variable `clo` becomes `clothesInfo`. It still calls the single-item overload, so the overload that runs stays the same.

I am choosing plain renaming over pulling the repeated create-and-parent pair into a helper. A helper would change the shape of the code, and the layer and mask cases do extra work beyond creating and parenting. For example, the mask case adds the `Mask` before `SetParent`. Keeping that order is easier if the code stays inline.

The look-matching code in the related class gets the same treatment. `interesting` becomes `sharedClothesIds`, which is what the `Intersect` of the two id sets actually holds. The count check and the comparison against `lookEntity.LookInfo.ClothesIds.Length` stay as they are.

The risk is missing a reference when renaming. In particular, the `image` lookup must now read from `maskGO`, and the colour tint must read from `layerGO`. The compiler will catch any leftover `gg`, so the main check is that the build succeeds. Existing tests of object creation and look matching should still pass without edits. If a test is added, it should confirm three things: that layer children are still named after `dataObject.Id`, that tinted layers still get their colour, and that the look comparison still returns the same result for full, partial and empty overlaps.